StringStringDoubleTriple is defined twice: once in 008_Common/src/DataStruct/DataStruct.cs and once here, with the same Text1, Text2, Value and constructor in both. The copies can drift apart. We want one shared definition, while this project keeps its extra NormalizedValue member and its Clone behaviour.

This file declares a full StringStringDoubleTriple class. It has Text1, Text2, Value, a constructor that sets those three, NormalizedValue, and a Clone that copies only Text1, Text2 and Value. The class in 008_Common/src/DataStruct/DataStruct.cs already has Text1, Text2 and Value, and per the comment I am adding here, the constructor too. So the two copies overlap, and probably clash when both are compiled into one assembly. I am making both declarations partial, keeping the shared members in the 008_Common copy, and leaving only what that copy lacks here. XmlCrypter is being split the same way.

Both halves have to stay in the same namespace, Common.DataStruct, and in the same assembly. Otherwise partial will not merge them. I still need to check that the project file actually includes DataStruct.cs. Clone must keep leaving NormalizedValue unset. A test should build a triple through the constructor, set NormalizedValue, clone it, and assert that Text1, Text2 and Value match while NormalizedValue is the default.